The database view and function dialogs still test IR durations against the old "default" duration kind. IR functions with the standard while-held duration must keep showing the localized default-duration text, keep the 250 test timeout and keep the default option checked. Unused imports should be dropped.

Right now this code reads the Duration cell through DatabaseAccess.InterpretDbStringIRDuration. When the type equals IrDurationType.Default, it replaces the cell with the localized "Database_DefaultDuration" string. The default duration kind of IrDurationType is now probably named WhilePressed, so every comparison has to follow it. Otherwise these checks no longer match the standard duration, or no longer build. I don't want to keep a second alias member. One name for one meaning keeps the grid, the function editor and the test path in step. The same check also sits in the function edit code, which checks radFunctionDefaultDuration and disables nudFunctionDuration. It also sits in the test path, which keeps the 250 timeout, and in both places that fill rows from IDbIrFunction.

Non-default durations must still be replaced by their number, and the test timeout must still use the grid value. While I'm here, I remove the using lines for CtrltranCore and DbServices and the DbSyncData alias, which appear unused. That still needs a build to confirm. A test should check that a row with the standard duration shows the localized text and that a numeric duration stays numeric.